Lane_GUI's main window refers to the simulator sensor kind by a plain name, and the sensor-kind enum in Misc.Intellispec has no member by that name. Code that already uses the other kFH… and kMass names cannot say Simulator. That name should resolve to the same value as SIM, so those call sites compile and mean the simulator.

The sensor-kind enum already holds several sets of alias names pointing at the same underlying members. Mass maps to MassSensor and Xray to FHXRay for the inspections. For Lane_GUI's main window, kMass maps to MassSensor, kFHCLIPSelfInspect to SIM, kFHCLipInspection to FHCPHF and kFHXRay to FHXRay. The main window also uses Simulator, and nothing defines it. The cheapest fix that keeps every value unchanged is one more alias, Simulator = SIM, in that main-window group, next to kFHCLIPSelfInspect, which already points at SIM. I don't want a new distinct value, because anything that switches on SIM would then miss it. Renaming SIM would break existing callers.

There are knock-on effects. Because Simulator and kFHCLIPSelfInspect share a value, ToString and any switch can't tell them apart, and a switch listing both would fail to compile. The same approach is going into ForcedRejectState and the OverviewControlsLib GraphTypes and HorizontalAxisTypes enums. A test should check that Simulator equals SIM.